The PowerUP and gravity-switch power-down items move at a speed that depends on the frame rate, so they drift faster or slower on different machines. They should move at a steady speed and still bounce vertically off pipes without breaking that motion.

Right now the game setup gives both PowerUP and PowerDownSwitchUpsidedown a speed of 900. The item scripts then set grafity.linearVelocity to direction * speed * Time.deltaTime, both at start and in Update. Velocity is already per second, so scaling it by the frame time makes the items' actual speed swing with frame rate. The fix is to drop Time.deltaTime from those assignments and set the velocity to direction * speed directly. At the same time, the configured speed has to fall to 15. That is roughly what 900 times a typical frame time comes to, so the on-screen pace should stay about the same.

The pipe bounce currently comes from a collision branch that flips direction.y on layers 6 and 7. That branch is going away in the item scripts, so the flip probably has to happen somewhere else, and I need to check where. The test should pin down that after spawning, each item's linearVelocity equals direction * speed. It should also place a pipe at the origin, put each item near it at y = 3.8 times its direction.y, and check that one frame later both direction.y values have flipped.